When a map's assets finish loading, the end-of-loading callback can fire more than once, because every song reports its own completion. Whoever waits on that callback should be notified exactly once per loading run, even if several songs report after everything is loaded.

Right now `onSongLoaded` runs once per song. It returns early only while `isAllAssetLoaded()` is false. Once everything is loaded, any further song callback also passes that check and calls `callbackOnEnd.call()` again. The existing comment already admits this. The cause is that "all loaded" is a state that stays true, not a one-time transition, so the check alone can't tell the first finishing call from later ones. I'm adding a boolean guard on the instance, set just before the callback is invoked and checked together with the load check.

I reset the guard in `startLoading`, next to `timeAtStart`, so restarting a load on the same instance can notify again. The other option, nulling `callbackOnEnd` after calling it, would break reuse and would change a public field that callers set. The comment needs updating to match. A test should simulate several song completions arriving after all assets are loaded and assert the callback fires once. A second test should confirm that calling `startLoading` again allows one more notification.